The WellSectionUI interface code still imports many namespaces from other assemblies (the profile message layer, the 2D panel projection and correlation code, controller, delegate-event and well-top namespaces). These imports tie the interfaces to assemblies they should not need. The interface files should compile without those dependencies so the section UI can be built and hosted separately.

The interface file imports BELNEZAProfile.MsgProc, BELNEZAProfile.Views, BELNEZAProfile.MsgProc.Command, BELNEZAPanel2D.Projection, BELNEZAPanel2D.Marks, BELNEZAPanel2D.Corrleation, plus WellSectionUI.Controller, WellSectionUI.DelegateEvent, WellSectionUI.WellTops and WellSectionUI.LargeLayer. As long as they remain, the interface layer probably cannot be built without those projects, even where nothing in the file uses them. I plan to drop these usings and keep the BELNEZA data, template and rendering imports, along with WellInteropID, ProfileInteropID and BELNEZAProjectManage.

Other files need the same cleanup. A sibling interface file also imports BELNEZAPanel2D.Corrleation, and another imports WellSectionUI.DelegateEvent. The business wrapper should switch to using static DelegateEvent.DelegateDeclare, so its nested delegates resolve without the namespace import. The request ids the view sends to the engine come from the profile and well OperationID enums, and I am collecting them in a new WellSectionToolType class. Any type this file still uses from a removed namespace needs checking before the usings go. The main test is that the project builds cleanly against the sample host project.